The XML feed builds its site address by assuming the request came over plain http, so links are wrong when the site is served over https. Feeds also break as XML when an author's real name contains characters like & or <. Both should produce correct output.

Right now `wwwprefix` is built by cutting the first 7 characters off `Request.Url.AbsoluteUri`, which only fits "http://". It then takes everything up to the first '/' and glues "http://" back on. Over https, cutting 7 characters leaves a string that starts with '/'. So `IndexOf('/')` returns 0, the host comes out empty, and the prefix is just "http://". I'll base the cut on `Request.Url.Scheme.Length + 3` and rebuild the prefix with `Request.Url.Scheme` plus "://", so it follows whatever scheme the request used. `GetLeftPart(UriPartial.Authority)` would be tidier. Keeping the current substring shape keeps the change small, and it still includes a non-default port, because everything up to the first slash is kept.

The author element writes `u.Realname` straight into the markup. A name with & or < makes the feed malformed. I'll pass it through `System.Security.SecurityElement.Escape`. Other text fields such as cityname are appended the same way and probably need a look too.

A test should cover two things. An https request should yield a scheme-correct prefix that includes the host. A realname containing & or < should still parse as well-formed XML.